The access door list view offers the remote controller command, the allowed credentials and allowed users lists, the new-entry wizard and bulk editing, but these are not bound to their handlers, so they do nothing. Each should run its action and be enabled only when it makes sense.

Right now the StandardAccessDoorListViewPresenter constructor only calls the base constructor. Handlers like OnExecuteRemoteCommand, OnShowAllowedCredentialsCommand, OnShowAllowedUsersCommand, OnShowModalEntryCreateWizardViewCommand and OnEditManyCommand exist, but nothing wires them to command codes. That dispatch probably used to happen somewhere central, and the surrounding presenters are now moving to explicit BindCommand calls in their own constructors. I'll do the same here. I'll use the named ApplicationCommands and RacsApplicationCommands members, importing Dratara.Application.Commands, rather than raw numbers like the 1154 some sibling presenters use.

For state, the remote command and create-entry wizard should be always enabled, since neither needs a selected row. Credentials, users and edit-many depend on a selection, so they take RowCommandState. A test should check that each code reaches its handler, and that the row-bound commands are disabled with no selection.